On machines whose locale uses a comma as the decimal separator, the battle speech data loads its probability values wrongly or throws while parsing. The speech data uses '.' decimals, so the values need to be read the same way regardless of the machine's locale.

In BattleSpeech, both loading loops split each line into sbuf and read the probability with float.Parse(sbuf[1]). With no format provider, that uses the current culture. On a machine where ',' is the decimal separator, a value like "0.5" is either misread or throws a FormatException. The speech data is authored with '.', so the parse should not depend on the machine. The fix is to pass CultureInfo.InvariantCulture. I prefer that to setting the thread culture globally, because a global culture change would also alter display formatting and could surprise other code.

Both loops repeat the same parsing, so both need the fix. int.Parse for Type is probably harmless for plain digits, but I leave it alone for now. The same fix is going into the skill and special parameter parsing in BattleData, and MstQuest's double-to-text conversions are getting the same treatment. A test should parse a line like "1,0.25,voice,text" under a culture such as de-DE and check that Probability is 0.25f.